Some of the building-region lookups in the data-access layer are broken or confusing. Fetching a single region by ID filters on a column name that doesn't match the region key. The lookup that takes a list of fields plus one property/value pair calls a stored procedure by name and passes it a string array, when the other overloads build their own select. The generic overloads have unclear parameter names (fld, keyFilter, p1, p2, p3), so callers can't tell which argument is the field list and which is the filter. I want every overload to return the right regions with clear argument names.

Right now the class has four GetBuildingRegionsInfo overloads. The two generic ones, the string-array form and the all-string form, pass their arguments straight to DbHelper.BuildSelect on "BuildingRegions". Their behaviour is fine, but the names fld/keyFilter/comFilter and p1/p2/p3 say nothing about which slot is the column list, which is the filter field and which is the condition. The int overload builds a select-by on "nBuildingRegionID", while the method's own parameter is nRegionID. The overload taking string[] sField, sWhereProperty and sWhereValue is the odd one out: it calls "sp_BuildingRegions_GetBuildingRegionsInfo" as a stored procedure and binds a string[] as a SqlParameter. That is probably not a workable parameter type and probably not a real procedure. It looks like something meant to mirror the generic select.

For that overload I'll drop the stored-procedure call and reuse BuildSelect, wrapping the single property and value in one-element arrays. It then behaves exactly like the array overload with one condition. I'm not writing a new procedure because the array form already does this job, and one query builder is easier to reason about than a second path. The by-ID overload will key on "nRegionID", matching the parameter. Whether the BuildingRegions key column really is named that still needs a check against the schema, since BuildSelectBy turns the name into the WHERE column and the parameter name.

Renaming to sFields/sFieldNames/sConditions, and sFields/sFieldName/sCondition for the scalar form, only touches parameter names. Callers that pass arguments by position are unaffected. Any caller using named arguments with the old names has to be updated. I'll use the same names in the sibling classes, RealtyProjects, Buildings and Process, so the convention matches across the layer. Those classes have the same stored-procedure-with-array pattern, and it gets the same fix.

Tests should check that the single-pair overload and the array overload with one-element arrays return the same rows. They should check that the by-ID lookup finds the region whose ID matches nRegionID. They should also cover an empty or null sWhereValue, to see what BuildSelect produces for it.